The Board class creates and parents several kinds of scene objects (board cells, decorations, gems, score callouts, start flashes). Every one of these methods names its instantiated GameObject with the same generic local `obj`. Reading the class, you can't tell at a glance which object a line is touching, which matters when debugging placement or parenting bugs across these similar-looking methods. The neighbouring shine code has a similar problem with a reused `_hex` local that looks like a field. The wanted outcome is local names that say what each object is, with no change in behaviour.

Each factory-style method in Board follows the same pattern. It instantiates a prefab or pulls an object from the pool, sets some of its name, layer, parent and position, and in most cases then fetches a component. CreateCell does this for BoardCell, the deco method for decoration prefabs matched by name against `deco.type`, CreateGem for Gem (choosing powerupPrefab for EXPLODE or ELECTRIFY), EventScoreCallout for a pooled "ScoreCallout", and EventStartFlash for GAStartFlash. All of them call the GameObject `obj`. In several of them the component variable right below is already named well (`cell`, `gem`, `flash`), so `obj` is the only unclear name in the block.

The fix is a rename, scoped method by method. I'll use `cellObject`, `decoObject`, `gemObject`, `flashObject`, and `callout` for the pooled score callout. The `Object` suffix is needed where the component local already holds the short noun: `cell`, `gem` and `flash` are taken in their methods. For the callout method nothing collides, so I could drop the suffix there. I keep `decoObject` because `deco` is the parameter. `callout` is free and reads naturally.

I considered a bigger cleanup: pulling the repeated instantiate, parent and position sequence into a shared helper, or switching to generic `GetComponent<T>()`. Both change more than the readability problem calls for. The methods also differ in small ways. CreateCell sets the layer, the callout uses localPosition plus Vector3.up, and the flash sets no position at all. A helper would need options for each of these and would blur the differences, so I'll leave structure and casts exactly as they are.

Edge cases for a rename are mostly about scoping. Each new name must be local to its method and must not shadow a field or a parameter. I need to check that Board or subclasses overriding these virtual methods don't already declare members like `gemObject` or `callout`, since those names would then be shadowed silently. The deco loop returns after the first prefab whose name matches, and `_decos[deco.hex]` must get the renamed variable. The pooled callout's `false` argument to GetObjectForType stays untouched.

The same readability issue appears in BoardShine. There, `_hex` is a local that looks like a private field by its underscore. In the setup method it walks row starts westward and then north-west, and in `_CollectBoardRow` it walks along a row. I'll rename it `rowStart` in the first and `current` in the second. The comments about forcing the origin into `_hexRadius` and about the start hex appearing once stay accurate, because the logic doesn't change. It's probably worth grepping for any other `obj` or `_hex` locals in overrides of these Board methods so the naming stays consistent, but that's optional.

No behaviour should change, so a test mostly needs to confirm equivalence. After building a board, cells and gems should carry the same names, parents, positions and components as before. Decorations should be registered in `_decos` under their hex. A score callout should sit one unit above its gem's hex. The shine wave rows from BoardShine should keep the same order and contents. A clean compile with no new shadowing warnings is the main check.